The wave-complete UI and several other UI scripts are cluttered with casts that convert values to the type they already have. This makes the tween and layout code harder to read and review. The casts should go, with no change in behaviour.

In the wave-complete UI, the time-bonus roll calls `Mathf.MoveTowards` with a step of `(float)(numberTweenSpeed * deltaTime)`. That cast is only a no-op if the product is already a float, and I believe both operands are floats, so the product is already a float. The cast adds noise to a line whose comment explains the roll rate.

I'll drop the step cast and keep `(float)timeDiff`, since `timeDiff` is probably not a float and that conversion does real work. The same cleanup fits the sibling files. There are int casts on string `Length`, a float cast in the score tween, a `GameObject` cast on a generic `Resources.Load<GameObject>`, `(bool)` casts where Unity's implicit object-to-bool already applies, and `Component` casts before `.transform`/`.gameObject`. Before removing the step cast I still need to confirm that `numberTweenSpeed` and `deltaTime` really are declared as float. If either is a double, the call would stop compiling. A test, or a quick play-through, should show the time bonus still rolling at `numberTweenSpeed` per second and a negative `timeDiff` still clamping as before.